The tracer calibration assistant does not line up with the job and step constants it is driven by. The calibration dialog is opened with the tracer calibration job, but the assistant model checks for a different job and names the old tracer step constants, so the step list may come up empty and the model does not match the current constants set. The assistant should build its eight calibration steps for the job the dialog is actually opened with, in the same order and with the same Back/Next and timer behaviour as now, so calibration can be run end to end.

Today the assistant model clears Steps and fills it only when Job equals AssistantJobs.Calibration. It then adds eight steps, from TracerStepEnterCalibrationData through TracerStepCalibrationConfirmMeasurement. PerformStep switches on the current step to set StepBackEnabled and StepNextEnabled, and it starts the timer on the Mix step. StepNext increments StepID first and then stops the timer if the new step is Wait. Any other job leaves Steps empty, so a job mismatch silently gives the user an assistant with no steps.

The calling view model now opens TracerDialogCalibrationViewModel with AssistantJobs.TracerCalibration, where it used to pass TQCalibrationAddition. The model still checks for AssistantJobs.Calibration, and the step constants in Communication.Helpers.Constants.AssistantSteps now go by the Calibration* names. The model has to check the job that the caller passes and refer to the current step names. Otherwise the dialog probably opens with nothing in it.

I map the steps by position and do not reinterpret the flow. Preparation, CalibrationVolume, ProbeInsertion, FirstMeasurement, Addition, AdditionConfirmed, AdditionSummary and AfterWorks take the first through eighth slots, in that order. Each keeps exactly the flags its predecessor had. The first step has Back off and Next on. The second and third have both on. The fourth has Back on and Next off. The fifth has both off. The sixth has Back off and Next on. The seventh has Back off and Next set to toAfterWorksEnabled. The eighth has Back on and Next off. The timer start moves to CalibrationAddition and the stop moves to CalibrationAdditionConfirmed, so it still stops on arriving at the sixth step, not on leaving it. I could restructure the step handling around the new names. That would change behaviour the surrounding comments describe on purpose: Next on the seventh step follows toAfterWorksEnabled as captured when PerformStep ran, and the fifth step cannot be left by the normal buttons. I keep all of that. The comments still say Mix, Wait and Measure. Those words now read as slot descriptions, which is a little confusing, so I may touch them up without changing logic.

Some edge cases need care. A job other than TracerCalibration must still yield an empty Steps list, with RaisePropertyChanged still firing. The stop check in StepNext compares the step after the increment. If I accidentally mapped it to CalibrationAddition, the timer would stop the moment it started. The default path of the switch, for unknown steps, leaves the flags untouched as before.

Other places need checking too. Views or templates that select content by step constant probably reference the old TracerStep* names. So might any localisation keys derived from them, and any other navigation that opens this dialog with AssistantJobs.Calibration or TQCalibrationAddition. The surrounding code is being moved to the current names of other enums as well, such as DialogSteps, ProgramPlatform, TQInjectionModes and DataTypes. The project won't build until every old reference is gone, and the compiler will find the rest.

A test should create the model with the TracerCalibration job and assert that Steps holds exactly the eight Calibration* constants in order. It should assert the Back/Next pair after PerformStep at each step. On the AdditionSummary step it should toggle toAfterWorksEnabled beforehand and check that Next follows it. It should check that the timer runs after entering CalibrationAddition and is stopped once StepNext lands on CalibrationAdditionConfirmed. A second case should confirm that another job leaves Steps empty.